The method that prepares the FOP configuration holds the config file's contents in a variable named `bytesConfig`. Yet it is text, and is only later turned into the byte array `arrConfig`. The misleading name makes the method harder to read. It should describe what the variable actually holds.

The method loads fop.xconf through `JsCodeToFormUtils.LoadJsFileToForm`, which returns a `GString`. It replaces the "FopReplaceCachePath" placeholder with the path from `PrepareTempFont`, then UTF-8 encodes the result into `arrConfig` before writing it to a temp directory. The variable `bytesConfig` holds a `GString` at every point. Only `arrConfig` is really bytes, so a reader can easily mix up the two stages, the text and the encoded output.

I'm renaming the variable to `configText` so the text stage and the byte stage are clearly separate. The name follows the existing `FopTempConfig`/`confFile` naming and says what the value is. This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it changes and behaviour stays the same. A test is hardly needed. At most, an existing check that the written config file contains the temp font path instead of the placeholder would confirm that nothing shifted.